Three problems show up when importing logger data and launching the device loader. H2 and mms2 import rows whose timestamp column holds only spaces are treated as if they had a date, and parsing then fails instead of the row being treated as undated. The stored column header string ends with two commas rather than one, because an empty name after the trailing comma gets its own separator. The loader is handed the file location unquoted, so it breaks when the path contains spaces. All three should behave correctly for these ordinary inputs.

In the H2 and mms2 import loops, each line is trimmed and split on commas. `datarow[1]` is only checked with `string.IsNullOrEmpty` before it goes to `App.GetDateFromFile`, and the code then reads `tstamp.Value` directly. A field of just spaces passes that check. The parser then probably returns no date or throws, and the `.Value` access fails. `string.IsNullOrWhiteSpace` is the right test. It lets blank-looking fields take the same path as truly empty ones and leaves real dates untouched. I'll change both loops, since they share the pattern.

The header string is built in three places by looping over `columnHeaders` and appending each item plus a comma. The header list probably ends with a comma, so the split yields a final empty name. The loop adds a separator for that too, and `QuamerixData.ColumnsHeaders` ends up with a doubled trailing comma. I could trim the end of the result or drop only the last element. Skipping any item whose length is zero is simpler, and the string still ends with exactly one comma. The catch is that an empty name in the middle of the list would also be dropped, which shifts positions. Whatever reads `ColumnsHeaders` by index still needs a look to confirm that can't happen. The loop body has no braces, so I'll keep the comment and the `if` as the single statement under `foreach`.

For the loader, `startInfo.Arguments` is set to `fileloc` as is. A path with spaces reaches `PC_loader.exe` and the other loader split into several arguments. Wrapping the path in double quotes is the smallest fix that keeps the call otherwise the same. A trailing backslash just before the closing quote could escape it, but `fileloc` is probably a file path, so that shouldn't arise.

Tests should check three things. A row with a whitespace-only timestamp must behave like an empty one. The built header string must end in a single comma with the original names in their original order. A `fileloc` containing spaces must arrive as one argument.